In the bullet's homing movement code, the local variables have names that mislead or say nothing. A rotated forward vector is called eulerAngles, and the angle math in the Z-axis homing branch uses a and b. This makes the steering logic hard to follow and easy to break. Please give these locals names that say what they hold, and keep the behaviour exactly the same.

In the 3D homing case, the code builds a vector from homingRotate times Vector3.forward times speed, tilts it by angle around Z, and assigns it as the Rigidbody2D velocity. That vector is a scaled direction, not Euler angles, so the name eulerAngles misleads anyone reading it. In the HOMING_Z branch, a is the world angle from the bullet to posTarget, taken from Atan2 and converted to degrees. b is Mathf.DeltaAngle of that angle against homingAngle, which is the signed shortest gap. The code then nudges homingAngle by homingAngleV times Time.fixedDeltaTime, but only when the absolute gap is at least that step. Single letters hide all of this, and the comment above already has to explain what b means.

I rename the vector to direction, a to angleToTarget, and b to angleDelta, and I update the comment so it uses the new name. I keep the argument order of DeltaAngle, the >= comparison and the sign choice exactly as they are, so the turning behaviour does not change. Gaps smaller than one step are still left alone. These are local variables, so nothing else in the project should need to change. No new test is needed beyond confirming that the code compiles and that homing bullets turn the same way as before.